The settings load and save routines in BioLogViewer are hard to read. Their locals are named b, x, rx, xx and xxx, and these say nothing about what they hold, so anyone touching the settings code has to trace every line to know which is the folder, the serializer, the reader or the writer. Rename them to descriptive names that follow the A-prefix convention used elsewhere in the project, as part of a wider naming tidy-up. Behaviour must not change: the same file is read and written, and the same defaults and error handling apply.

The settings code has two blocks, one that loads and one that saves. Each builds the path to settings_001.xml from Settings_GetDataPath() and creates an XmlSerializer for tSettings, using the assembly name as the default namespace. The load block reads the file only when both the folder and the file exist, and it deserializes only when CanDeserialize accepts the reader. Any exception is swallowed, and the reader is closed before the FileStream. The save block creates the folder if it is missing, opens the file with FileMode.Create, serializes into an XmlWriter built from a fresh XmlWriterSettings, ignores serialization errors, and closes the writer before the stream.

There is no bug here. The problem is legibility. Names like b, x, rx, xx and xxx mean nothing on their own, and xxx exists only to be passed once to XmlWriter.Create. The rest of the code already uses names like ASettingsFileName, and the same tidy-up is under way in the records load/save code (b becomes AFolder, a becomes AFileName) and in the import code, so I'll follow that pattern: AFolder, ASerializer, AReader, AWriter. I'll leave di and fs alone to keep this pass narrow. I'll inline the XmlWriterSettings into the XmlWriter.Create call, since a named variable adds nothing when it is never configured. I won't restructure this into using blocks or collapse the duplicated path and serializer setup into a helper, even though the code invites both. Doing so would mix a behavioural refactor into what should be a pure rename, and the close order and the swallowed exceptions are documented in the comments as intended.

The edge cases to keep exactly as they are: a missing folder or file on load leaves the defaults untouched and creates nothing. A file whose root element doesn't match is skipped by CanDeserialize. The load path still opens the stream with FileMode.OpenOrCreate inside the File.Exists check. The save path still truncates an existing file. The reader and writer must still be closed before fs in the finally blocks, and the serializer's namespace argument must stay identical in both blocks, or saved files stop loading.

Every use of each renamed local has to move with it: CanDeserialize, Deserialize and the Close call for the reader, and the Serialize and Close calls for the writer. These are method-scoped locals, so nothing outside these two blocks can refer to them. Still, I should build afterwards to catch any reference I missed.

A test should pin down that behaviour is unchanged. Saving and then loading should round-trip ApplicationSettings. A missing file should leave the defaults in place and not create the file. A file with a foreign root element should be ignored. Saving over an existing file should replace its contents rather than append to them.